The rewarded video ad in VideoProm is loaded and shown, but the script never hears what happens to it. It does not learn whether the ad loaded, failed, opened, closed or granted a reward, so the game cannot react to any of these. It should get these callbacks.

Right now Start grabs RewardBasedVideoAd.Instance, calls LoadRewardBasedAd and then immediately calls ShowRewardBasedAd. Nothing subscribes to the instance's events. The load-failure, open, close, reward and leaving-application notifications are simply dropped. The show call also runs right after the load request, so it probably finds nothing ready unless an ad was already cached. That comment in the code already admits this. To react when an ad actually loads or a reward is earned, the script has to listen to the ad object.

I'll attach the seven handlers (HandleOnAdLoaded through HandleOnAdLeavingApplication) in Start, before LoadRewardBasedAd is called. That way no event can fire before a handler exists. The handler methods have to exist in this class with matching signatures, so I still need to check or add them. WhatsPlay gets the same wiring. The instance is a shared singleton, and scripts that subscribe but never unsubscribe will probably receive duplicate callbacks after scenes reload. An OnDestroy that unsubscribes is worth a look. A test should confirm that each event reaches its handler exactly once.